Adding an indicator to a chart, either as a single series or as a multi-output set, can fail when an indicator's metadata supplies its default parameters as something other than a concrete Dictionary<string, object>. All indicators should add cleanly with their default parameters, whatever collection type the metadata uses.

In both places where this manager builds an IndicatorSeriesSettings for a newly chosen indicator, it takes metadata.GetDefaultParameters() and hard-casts the result to Dictionary<string, object> before assigning it to IndicatorParameters. The cast ties the settings to one concrete collection type. If the metadata hands back another dictionary implementation or a read-only view, the cast fails at runtime with an invalid cast. Failing a compile-time check would be better. The single-series path and the per-output base series share this cast, so both need the same fix.

Adding a conversion here, like copying into a new Dictionary, would hide the mismatch. Instead I want IndicatorParameters and GetDefaultParameters to agree on one type so the assignment needs no cast. That probably means changing the property's declared type or the metadata's return type elsewhere. I still need to check other readers and writers of IndicatorParameters, including serialization, and make sure they accept the new type. If settings later mutate these parameters, I also need to confirm that each series gets its own instance rather than a shared default. A test should add an indicator whose metadata returns a non-Dictionary parameter set, through both paths, and check that no exception occurs and that the defaults arrive intact.